The hex-to-decimal conversion in HexConverter uses opaque local names like list, num and num2. A reader has to trace the arithmetic to see which value is the digit store, which is the carry and which is the intermediate product. The variables should carry meaningful names so the base-16 to base-10 loop can be followed at a glance. Behaviour must not change.

Today the method keeps decimal digits least significant first in a List<int> called list. For each hex character it parses the nibble into num. It multiplies every stored digit by 16 and adds num, storing product % 10 back and carrying product / 10 forward through num. It then appends whatever carry remains, reverses the list and maps each digit to a character starting at '0'. The algorithm is sound. The names are the problem, because num does double duty as the parsed nibble and the running carry. I will call the list digits, num carry and num2 product. That reflects how the nibble is simply the first carry into the lowest digit.

This is a rename only. I am not restructuring the LINQ tail or the parsing, so the output for any input stays identical. The same cleanup suits other files with numbered locals, such as LineIntersection. A regression test should pin "FF" to "255" and cover a long hex string, to confirm carries still propagate.